Several private helpers in the Docker setup code have misspelled names. The methods that write the `.dockerignore` files for the React frontend and the .NET backend are spelled "DockerIngore". This makes the code harder to search and read, and it looks careless. The names should be spelled correctly. Nothing about what the tool generates or where it writes files should change.

In `DockerHelper`, two private methods, `AddFrontendDockerIngore` and `AddDotnetDockerIngore`, each read a dockerignore template from `DockerTemplates` and write it as `.dockerignore` into the frontend or backend directory. They are called from the methods that add the frontend and backend Dockerfiles. The behaviour is fine. The only problem is the transposed "Ingore" in both names, which means anyone searching for "Ignore" will not find them. I'll rename them to `AddFrontendDockerIgnore` and `AddDotnetDockerIgnore` and update their two call sites in the same class. Both methods are private, so these should be the only references. A quick project-wide search for "Ingore" before finishing costs nothing.

I'm also fixing similar typos elsewhere. A `fileToCopySuffox` constant becomes `fileToCopySuffix`. `EnsureDirectoriesExistance` becomes `EnsureDirectoriesExistence`. A local `currentProjectDir` becomes `outputDirectory`, because it holds the output directory, not the project folder. Template paths, file names and written contents stay exactly the same. No new tests are needed. Any existing test that checks `.dockerignore` is written to the frontend and backend directories should still pass unchanged, and a successful build confirms no stale references remain.